When a preset parameter from the "other parameters" list is added in the tool template dialog, the shared static preset object goes into the table itself. Editing it then changes the preset for every later use, and adding it twice shares state. Each insertion should get its own independent parameter.

Two handlers cancel the base list's own insertion and add the chosen preset themselves. They do this by indexing otherDefaultParameters with selectedParam and putting that exact object into dlg.Table. They then set its SequenceNumber and hook a ParameterChanged handler on it. Because the object comes from a static field, every dialog and every repeat pick mutates and subscribes to the same instance. Edits and sequence numbers leak across uses, and the delegates pile up and keep old dialogs alive. The comment even says the instance is inserted as is.

The fix is to wrap each lookup in new ToolParameter(...) at both call sites, so later assignments touch only the copy. This relies on a copy constructor on ToolParameter, and I still need to check that it copies every field, including Name. Copying at insertion is simpler than resetting the shared preset after use. A test should add the same preset twice, edit one copy, and check that the other copy and the static preset are unchanged.